The volume meshing code works, but it is hard to read and easy to misread. In the pyramid scan, the local `scale` shadows the idea of the lattice's `Scale`. The wire returned with every result is called `solid`. Block coordinates are named `voxel`, `depth` and `height`. Row spans are read through `Item1` and `Item2`. The row cap is a bare number, even though its comment names a limit. I want these names to say what the values are and the limits to come from one place, so the face and row caps cannot drift apart. Output must stay exactly the same.

Several names in the volume meshing path say the wrong thing. In the pyramid branch of the scanline code, a local `scale` holds `1 - v` for pyramids, or 1 otherwise. It shrinks each polygon edge toward the centroid `(cu, cv)`. Further down, `lattice.Scale` means cells per block. Two different "scale" ideas in one file invite confusion, so I will call the local `shrink`, which is what the pyramid comment already describes.

The variable `solid` is also misleading. It comes from either `Intersection.SliceWire` or `ShapeRotation.Transform` of a `VolumeCatalog.Wire`, so it is an outline. The density catch block's comment already calls it "the outline", so naming it `outline` makes the three return sites read the same as that comment. Inside `Emit`, the values `voxel`, `depth` and `height` are really the x, y and z positions in block units. The comment above them says so: cell 5 maps to 1.1875 with Scale 4 and phase 0.25. So `blockX`, `blockY` and `blockZ` fit better and make the call to `mesh.VoxelFace` obvious.

The row tuple from `Row` is read as `Item1`/`Item2` in both the slice loop and the full-volume loop. Each row is one contiguous span, so I will give the tuple element names `Start` and `End` in both the dictionary's value type and `Row`'s return type. That keeps the empty-row test, `Start > End`, readable. Named tuple elements compile the same way, and `ExposedRow` takes the tuple as a value. Its parameter type probably needs a quick look so the names line up, but tuple names do not affect conversion.

In the slice branch, the array of neighbor offsets is called `faces`, while the loop variable is `face`. That makes `faces[face]` look like a lookup of a face rather than of an offset. Renaming the array to `offsets` matches how it is used; the face-index comment above it already says offsets.

The row cap is written as `131_072L`, yet the comment above it says "Caps rows at MaxRows". I will use the named constant so the check and the comment agree. I need to confirm that `MaxRows` exists on the class with that value, and that comparing it to the long product still avoids overflow. Widening an int constant is fine. The same reasoning applies next door: `VoxelSurfaceMesher` stops at a literal `32_768` faces, and I want it to use `VolumeMesher.MaxFaces` so both meshers share one face budget. That requires `MaxFaces` to be reachable from there and equal to the old literal, which I will check before relying on it. While I am in `VoxelContours`, the explicit `(float)` cast on the first UV entry is noise: the rest of the collection expression mixes the same values without it, and it should still infer to the buffer's float element type.

Nothing here should change behavior. The pyramid math, the row cap comparison, the emission order (sorted by Y then X in slice mode), and the density-limit fallback with the `volume-dense` message all stay as they are. A test should pin that down. For a few layers (a pyramid, a sliced shape, and one dense enough to trip `DensityLimit`), it should check that the outline, the mesh vertices and indices, the cell count and the warning are unchanged. For the surface mesher, it should check that it still returns null at the same face count as before.